The add-in's unit tests carry many theory rows that repeat a case another row already covers. DockLeft sits beside AlignLeft with the same expected position, Swap is tested with both one and three shapes for the same message, and Resize is checked at both 0 and -5. The chart, growth and text-tag tests have the same kind of overlap. This adds noise and maintenance cost without adding confidence. I want each theory cut to a small set of rows that still hit every distinct outcome, so the suite stays readable and quick to update when behaviour changes.

In this file, the position theory runs AlignLeft and DockLeft with the same expected coordinates (0, 20), and AlignRight and DockRight both with (860, 20). PositionTargets_WrongSelectionCount_Throws checks Swap with counts 1 and 3, both expecting "Swap requires exactly two selected shapes." Resize_NonPositivePercentage_Throws uses 0, -5, NaN and PositiveInfinity. The level-difference theories list several stacked chart types that all expect one bar per category, and TryDescribe has two Bar slots (1 and 5) that differ only in their indices. Each of these pairs probably runs the same branch, so the second row adds little.

My rule is to keep one row per distinct branch or outcome and drop the rows that only repeat an equivalence class. I will not merge the theories or turn them into loops, because separate InlineData rows still report clearly which case fails. In practice I keep AlignLeft and AlignRight and drop the Dock variants, keep the Swap count of 1, keep 0 as the non-positive boundary together with the NaN and infinity cases, keep ClusteredColumn (2 bars) and StackedColumn (1 bar), and keep one Bar slot next to the outer and between-category slots.

The same trimming applies to the neighbouring test files. The ribbon-tag round trip keeps ClusteredColumn, WaterfallUp and Combination. FromJson keeps null and "not json". The TryParseTag rows keep a representative set of accepted and rejected forms. The growth, format-clamp and suggested-name theories each lose one row. The PresentationFile_WithExtension theories go away completely, so I still need to check whether PresentationFileRules.WithExtension is covered elsewhere or whether that coverage is being given up on purpose.

The risk is dropping a row that was really guarding a separate branch. Examples are a Dock path that might compute differently from its Align partner, or -5 failing differently from 0. Before removing each row I will read the implementation to confirm the two rows take the same path. After trimming, every remaining theory should still pin each distinct expected value, exception message or parse result, and the suite should still pass.